The two text lookup methods in LocaliseManager loop with a one-letter variable, `l`, which is easy to misread as `1` or `I` next to the language index. GetTextForStage also keeps a temporary it does not need. I want this code easier to read, with no change in behaviour.

Both GetTextForKey overloads work out an integer index: one from the cached player language, the other from the Languages argument. Each then walks `locales`, and when an entry's `key` matches it returns `param[index]`. If nothing matches, it returns the key itself. Inside `l.param [index]`, the name `l` sits next to a numeric index and reads badly. Each item is a row of the locale table, so I'm renaming it to `row` in both loops. GetTextForStage builds "{0} {1}" from the localised stage word and the number, puts it in `str`, and returns it on the next line, so I'm returning the string.Format call directly.

I considered folding the two identical loops into one shared lookup, or switching to LINQ. That goes beyond a naming cleanup and would make the change harder to review, so I'm keeping the existing structure. Nothing else in the code depends on these local names. The matching logic, the key fallback and the out-of-range indexing are all unchanged. Existing tests should still pass unchanged: a known key returns the right column, an unknown key comes back as itself, and stage text keeps its "word number" format.